Numeric wizard parameters hand back a nullable number, so every caller must handle null for text that doesn't parse. Callers want a plain number, with unreadable text treated as the type's default. Views also need an overridable value to show and edit.

Today ValueT returns T?, the result of Number.TryFromString<T>(_value, false). ToXML relies on that null to decide between sending the raw _value text and formatting the number in the invariant culture. I want ValueT to fall back to default(T), which is zero for numbers, so callers stop unwrapping it. But then ToXML can no longer tell unparsable text from a real zero. If it kept using ValueT, it would send "0" instead of the user's text. So ToXML has to call TryFromString itself and keep its null branch. Existing callers that read .Value on ValueT will no longer compile, and those that compare it with null will still compile but never see null, so they still need a look.

For the view, I'm adding a virtual string property on the base class that passes through to Value in both directions. Subclasses can then present or accept a different form without changing what Value holds.

Tests should pin down four things. ValueT on unparsable text gives default(T). ToXML still sends that raw text. Parsable values go out in invariant culture. The display property round-trips through Value.